In the document rows grid, the account code column (FinAccCode) is forced into a custom masked editor instead of editing like the grid's other columns. Account codes should be enterable there with the column's normal editing behaviour, so the masked editor no longer gets in the way of entering codes.

Right now InitDetailColumns finds the FinAccCode column with ThisKeyPosition, sets its EditType to EditType.CustomEdit, and only then starts BeginInit and moves the centre, document, quantity and currency columns around the amounts. The doc comment says the code is entered with FinAccCodeMask. I only need to drop the EditType override and leave the column-rearranging logic alone, because that part is fine. I'm not swapping in a different editor, since the column's default editing should be enough. The comment also has to stop promising mask entry.

Before dropping it, I still need to check whether anything else relies on the column being CustomEdit, for example a handler that supplies the custom editor or reacts to it. If something does, it has to go or be adjusted too. A test should open the rows grid in a real program context, where FinAccCodeInfo does its lookups rather than treating the run as design mode. It should confirm that the FinAccCode column is no longer CustomEdit and that a code entered there still resolves to its account.